On the group selection page, a server reply that is not a JSON array of groups crashes the page instead of telling the student that the groups could not be loaded. Such a reply should be reported the same way as a failed request. Also, after a student picks and saves a new group, the next start still uses the old group and shows the old group's cached schedule. The saved choice should persist and replace that schedule.

Today GetGroupsStudents wraps the raw response as {"Groups":...} and passes it straight to JsonConvert.DeserializeObject<StudentGroupRequestDto>. Any body that does not fit, such as an error page or some other JSON shape, makes that call throw, and nothing on the page catches it. I'll put a try/catch around the deserialization only. The catch sends the message through CommonMethods.SendErrorMessage with the type and method name, shows the same "could not get available groups" alert, and returns before the picker logic runs. The other pages use this same pattern for bad bodies, so it stays consistent. Wrapping the whole method would hide mistakes in the picker code, so I'm keeping the try narrow.

For saving, the handler currently only sets SavingData.StudentGroupNumber. The persisted "Group" property, which a saved sign-in probably reads on startup, keeps the old id, and the "ScheduleData" cache keeps the old schedule. I'll overwrite "Group" only if it already exists, so that a user who chose not to remember their sign-in does not end up with a partial saved login. I'll remove "ScheduleData" in either case. Whether Properties need SavePropertiesAsync to survive a kill still needs a look. A test should cover three things: a non-array body shows the alert without crashing, a save updates "Group" when it is present, and a save always drops the cached schedule.